The level cap of 40 is written as a bare number in several places, including level progression, star resets and star totals. The same goes for mode numbers and the app version check. Changing the level count means hunting down each literal, and missing one quietly breaks star totals or unlocking. The cap should be defined once and used everywhere.

In GameSharedPref, PassLevel only raises the max level when GetMaxLevel() is below 40. ResetStar deletes the "levelN_star" keys for levels 1 through 40, and SaveTotalStar sums GetStar over the same range. The three 40s mean the same thing but live apart. If the count grows and one is missed, stars above the old cap would never be counted, or never cleared on reset. PopupVictory has the same literal in its `<= 40` guard before PutLevel. I'll point all of these at a single MAX_LEVEL on a shared Constants class. I'll put the version number and the mode ids 1/2/3 there as well, since PanelGameMode and CrossAdsManager hardcode those.

The comparisons stay exactly as they are: `<` in PassLevel, `<=` in the loops and in PopupVictory. With MAX_LEVEL set to 40, behaviour is unchanged. The comment in PopupVictory still says "40" and probably should be reworded. Other stray 40s, such as level-select UI, still need a search. A test should set MAX_LEVEL, store stars on the last level, and check that SaveTotalStar includes it, ResetStar clears it, and PassLevel stops at the cap.